The download speed test method has small code-quality issues: the sampling loop hardcodes its count separately from the results array, one line has redundant parentheses, and the return has a stray empty statement. Tidy these so the method reads cleanly and the sample count has one source.

The method allocates DownloadSpeed with five slots, then loops with a literal bound of 5. Each pass times a download of a fixed-size file and stores a rounded speed, and the method returns the average of the array. The two fives are independent, so changing one without the other either leaves zeros in the array, which drag the average down, or throws an index error. I want the loop to take its bound from DownloadSpeed.Length so the size is set in one place. While I'm here, I'll drop the extra parentheses inside the Math.Round call and the doubled semicolon after the return. Neither changes behaviour.

This is part of a broader tidy-up of redundant code in the project. I'm keeping the fixed fileSize and the timing logic as they are. A test should check that the result still averages exactly as many samples as the array holds.